The debug console that drives the running game has a few gaps. There is no way to reposition an object from the console. The `where` output shows only position and rotation, so I can't check whether something is scaled or faded out. The `lua` command always writes to one fixed temp file and leaves it behind, so two game instances running side by side can clobber each other's chunk.

I'd like:
- a `move <name> x y [z]` command, with z defaulting to 0;
- `where` to also report local scale and, when the object has one, its alpha;
- each process's Lua chunk to be kept separate and cleaned up afterwards.

Today the command switch splits the line into words and dispatches on the first one. `where` calls `Where`, which builds a StringBuilder from the name, `transform.position` and `eulerAngles`, then appends each AudioSource's clip, volume and play state. `lua` writes everything after the command word to a temp file named `example-chunk.lua` and calls `DoFile` on it. That name is shared, so concurrent processes can race on it. The file also stays on disk, and it stays even if `DoFile` throws.

For the Lua chunk, I'll add `Environment.ProcessId` to the file name so each process gets its own file. Then I'll wrap `DoFile` in try/finally and delete the file there. I considered `Path.GetTempFileName`, but it creates a `.tmp` file. Keeping a predictable `.lua` name is friendlier, and deleting the file makes uniqueness within one process unnecessary. I should probably check that `Environment.ProcessId` exists on the runtime profile the project targets.

For `move`, I'll follow the style of the other cases: find the object by `words[1]`, parse x and y from `words[2]` and `words[3]`, and parse z only when `words.Length > 4`, otherwise use 0. As with `where`, a missing object or malformed number will throw the way the other commands already do. `float.Parse` is culture-sensitive, which matters on machines whose locale uses a comma decimal separator. I'll leave that consistent with the rest of the file for now.

In `Where`, the default `Vector3.ToString()` rounds its output, so for scale I'll format the components myself with `FormattableString.Invariant`. That keeps small scales readable and keeps the decimal point stable across locales. For alpha, I'll take the first of CanvasGroup alpha, Graphic color alpha, then SpriteRenderer color alpha, and append it only if one exists.

One catch is that `?.` on a destroyed-but-not-null Unity component bypasses Unity's null check. `GetComponent` returning a real null is the common case, though, so this is acceptable. `Graphic` needs `UnityEngine.UI`, so the using directives need a look.

Tests should pin down:
- `move` with and without z;
- `where` output for an object with a CanvasGroup, one with a SpriteRenderer, and one with neither (no alpha text);
- the chunk file being gone after both a successful and a failing Lua run.